The routine that grants the "Everyone" group access to a file has two problems. First, it gives Everyone full control, so any account on the machine can change or delete the file or rewrite its permissions, when other accounts only need to open it. Second, it looks for the group by the English name "Everyone", so on a non-English Windows the existing rule is never found and a new one is added on every run. Everyone should get read access only, and the group should be recognised in any Windows language.

Right now the method reads the file's ACL with File.GetAccessControl and lists both inherited and explicit rules, translated to NTAccount. It then looks for a rule whose IdentityReference.Value is exactly the string "Everyone" and whose rights include FullControl. If none matches, it adds an Allow rule for the name "Everyone" with FullControl and writes the ACL back. Otherwise it prints "Everyone already has full control." The comparison by name is the cause of the localisation bug: the group is called something else on other Windows languages, so the check fails and a duplicate rule is added each time.

I'll build the well-known WorldSid as a SecurityIdentifier and read the rules as typeof(SecurityIdentifier), so the check compares SIDs rather than display names. The same SID object goes into the new rule, which also avoids resolving a localised account name when the rule is added. I could keep the NTAccount path and translate the SID to a name, but comparing SIDs directly is simpler and doesn't depend on name resolution. The rights drop to ReadAndExecute in both the check and the grant. The variable becomes hasReadAccess and the console message becomes "Everyone already has read access." One edge case carries over: the loop doesn't check the rule's AccessControlType, so an Everyone Deny rule with those rights still counts as present. The comment needs to say Allow-or-Deny honestly.

The file now needs System.Security.Principal, probably already imported here. The export-directory grant elsewhere uses the same "Everyone"/FullControl pattern and should move to the SID with ReadAndExecute for the same reasons. A test should check that running the method twice leaves only one Everyone rule, that the rule grants ReadAndExecute and not FullControl, and that an existing inherited Everyone read rule stops a new one from being added.